The element, attribute, document and printer helpers in Module1 are hard to read and review. They call helpers with short, unclear names such as dnc, dph, dou, dqd, dmr and fsy. Anyone checking QueryIntAttribute, GetAttribute or the PrinterVisit overloads has to look up each helper to see what it does. I want these call sites to use names that say what each helper does: read a node's value, find an attribute, parse an int, record an error. Behaviour must not change at all. This is only about making the code readable and maintainable.

Right now the wrappers in this part of Module1 are thin, and their bodies are just calls to opaque helpers. ElementName and SetElementName forward to dnc and dnd with the element cast to XMLNode. The six Query*Attribute functions call dph to look up the attribute and return XML_NO_ATTRIBUTE when it is null. SetAttribute chains dqd into dpd. ClearError calls fsy with XML_SUCCESS, 0 and 0L. DestroyStrPair calls dmg. DeleteChild calls dng and then dnq. The Query*Value functions run dou through one of dmr, dms, dmw, dmt, dmu or dmv and map a false result to XML_WRONG_ATTRIBUTE_TYPE. GetAttribute uses dph and dou around a strncmp check. The three PrinterVisit overloads pass dnc of the node to drs, drt or dru.

The code is correct. The problem is that the names say nothing, so every reader has to resolve them again. I can infer their meaning from how they are used. dph returns an XMLAttribute* or null for a name, so it finds an attribute. dou turns an attribute into text, so it is the attribute's value. dqd is followed by a value setter, so it finds or creates the attribute. The dm* family are string-to-type conversions that return a bool. dng and dnq, called in that order on the child, unlink it and then free it. dmg resets a StrPair. drs, drt and dru push a comment, declaration or unknown to the printer. I will use FindAttribute, AttributeValue, FindOrCreateAttribute, SetAttributeValue, ToInt, ToUnsigned, ToInt64, ToBool, ToFloat, ToDouble, NodeValue, SetNodeValue, SetError, ResetStrPair, UnlinkChild, DeleteNode, PushComment, PushDeclaration and PushUnknown.

I could leave the names alone and add comments at each call site, or add descriptive wrappers that forward to the old names. Comments get out of date, and wrappers add a layer of indirection that hides the same opaque helpers. Renaming the helpers directly fixes the problem where it starts. Because Module1 is a partial class, I still need to find where each helper is defined and rename the definition together with these call sites. The build only works if both agree, and any other caller in the project needs the same update.

Name collisions need care. SetAttribute and GetAttribute already exist here, so SetAttributeValue must not clash with an existing overload. I also need to check that nothing else in Module1 is already called NodeValue, SetError, DeleteNode or ToBool with a matching signature. A silent overload match could send a call to the wrong function. The PrinterVisit overloads stay as they are, and only what they call changes.

None of the logic changes. GetAttribute keeps its rule that a null value means any value. It still skips the compare when the pointers are equal, and it still does the whole-string strncmp bounded by 2147483647. DeleteChild keeps unlinking before deleting. The error codes returned by each query stay the same.

Tests should show that behaviour is unchanged. Querying a missing attribute should give XML_NO_ATTRIBUTE. A non-numeric value passed to QueryIntValue or QueryDoubleValue should give XML_WRONG_ATTRIBUTE_TYPE, and a valid one should give XML_SUCCESS with the parsed value. GetAttribute should return the text when value is null, return it on an exact match, and return null on a mismatch. SetAttribute should create the attribute and then overwrite it. ClearError should leave the document at XML_SUCCESS. DeleteChild should remove the node from its parent's children. Printing a document with a comment, a declaration and an unknown node should produce the same output as before.